The input field's validation lets bad text through and cuts good text. In numeric mode, a non-digit typed or pasted before the end survives, because only the newest characters are checked. Going over the word limit throws away the digit trimming and can clip one extra character. A custom check sees the raw text and undoes the earlier trimming. Input should end up all digits, within the limit, with nothing lost that was already accepted.

Right now, when InputMode is 1, the loop starts at last_input_length, so only characters after the last accepted length are checked. A paste or an edit in the middle that adds a non-digit gets through. The over-limit branch cuts with s.Remove(last_input_length), so it works on the raw s instead of checkstring. That throws away the digit cut, and the index can go past the string. The CheckCharDele path does the same, since it runs on s and its result replaces everything before it. On top of that, last_input_length is stored as Length - 1. So every later cut keeps one character fewer than the last accepted string, and "abc" falls back to "ab".

I'll scan from index 0 so the whole string is always checked. Each later step will work on the string the step before left. The over-limit cut clamps last_input_length with Math.Min against checkstring.Length. Because that cut may still be over Max_Word_Count, I'll drop characters from the end until DataAnalysis.CounWordCount is within the limit or the string is empty. CheckCharDele will get the trimmed string. Its fallback cuts back to last_input_length only when that index is inside the string, and returns empty otherwise. last_input_length becomes the full accepted length. It still only updates when the result is non-empty. Tests should cover a digit string with a letter in the middle, a paste that goes over the limit, and a custom check seeing already-trimmed text. They should also check that a rejected input goes back to exactly the last accepted string.